The session helper namespace is being renamed from OBVATOSessionHelper to STPSessionHelper. This file still refers to the old namespace when it reads vendor remarks from the session, so it would stop compiling against the renamed helper. It should read the same session data through the new namespace.

Get_Vendor_Remarks starts with an empty list. It checks whether the "VendorRemark" session key holds a string through OBVATOSessionHelper.HttpContextHelper.Current.Session. If it does, it deserializes the value with OBVATOSessionHelper.SessionHelper.GetObjectFromJson and returns the list. The helper now lives under STPSessionHelper, and the other session callers (MeetGreet, Hotel, the Sabre web service) are switching to it as well. This method has to follow or the build breaks. I keep the fully qualified form rather than adding a using directive. That matches how the file already calls the helper and keeps the edit to a plain rename.

The behaviour must not change. When the key is missing, the method still returns an empty list, not null. Everything else should stay as it is: the key string, the null check and the generic type. I should still search the project for any remaining OBVATOSessionHelper references in code or using directives. A test should seed "VendorRemark" and check that the list round-trips, and check that an empty session gives an empty list.